The MPR document model does not build. Code that lists uninterpreted macros and builds their warnings refers to a stock-dimensions id that is not a member of MprStandardMacroId, and to a DocumentOrigin id that the enum also lacks. It passes the section id to MprDiagnostic under a name that does not match that parameter. The library needs to compile again without changing behaviour. The stock-dimensions and document-origin macros must still be left out of UninterpretedMacros, and each warning must still point at its macro's section.

MprDocument builds UninterpretedMacros by keeping every macro that no operation came from and whose Definition?.StandardId is neither StockDimensions nor DocumentOrigin. A macro with no Definition gives a null id, passes both "is not" tests, and is listed unless it was mapped. The pattern refers to MprStandardMacroId.StockDimensions, but the enum probably names that macro Workpiece. DocumentOrigin is not in the enum yet, so I am appending it after GluingPowerEdge. Appending it at the end keeps the existing members where they are. The comment should also say that Workpiece is the stock-dimensions macro, so the reason for excluding it stays clear.

The warning for each uninterpreted macro, and the helper in MprCoordinateSystem, pass the section id as sectionId. MprDiagnostic's parameter is probably the PascalCase SectionId, as a positional record parameter would be named. Changing the call sites is simpler than renaming that parameter and breaking other callers. MprSection also needs its GetOrCreateDefinedField helper and an explicit cast on CreateMissing. Inside GetOrCreateDefinedField's caller, I rename the local field to definedField so it does not collide. Other callers of MprDiagnostic and of the old enum name still need a check. Tests should pin down three things. Workpiece and DocumentOrigin macros never show up in UninterpretedMacros. A macro without a Definition is listed only when it was not mapped. Each MPR_MACRO_SEMANTICS_UNSUPPORTED warning carries the macro's Id as its SectionId.